Traffic trucks that get reused lose their trailer signals. From the third time a truck is enabled, its trailer is swapped for a new random one, but the turn signals keep pointing at the old, destroyed trailer, so the new trailer's signals do not work. Separately, truck paint is picked from a fixed range instead of the whole colour list, so some colours are never used or the index can run past the list.

When `hasTrailer` is set and `enabledTimes` is above 1, `OnEnable` destroys `trailer.gameObject`, calls `SetTrailer ()` for a new random trailer, and updates the AI size through `SetCarSizeAndReferencePoints`. Nothing refreshes the signal setup, so whatever `UpdateTS` gathered earlier probably still refers to the destroyed trailer's lights. The fix is to call `UpdateTS ()` right after `SetTrailer ()`, so the signals come from the trailer that is now attached. Doing it in that branch rather than on every enable keeps the first two enables as they are. I should check that `UpdateTS` can safely run more than once without doubling up on signal entries.

The paint pick indexes `tColor` with `Random.Range (0, 5)`. The integer version excludes the upper bound, so only indices 0 to 4 are ever used. That leaves out any later entries, or runs out of range if the array is shorter. Using `tColor.Length` fixes both cases and follows the array if colours are added. A test should enable a trailer truck three times and check that its signals drive the new trailer's lights.